The self-check only verifies the window against fixed demo data. Separately, it verifies the sampler's numbers. It never feeds a real measurement into the window, so a layout that overflows or overlaps with real process names and counts goes unnoticed. The check also never confirms that the app's own process is protected from being terminated. The self-check should also render a live sample in the window and report any overflow or overlap. It should then select its own process and confirm the end-process action is refused, showing the reason.

Right now the self-check run calls CheckDemoWindow and CheckSampler as two independent steps. CheckDemoWindow builds a MainForm with fixed data, checks the two sizes, the protection of the expand and exit buttons, and whether the character image loads, then closes the form. CheckSampler samples twice and checks the value ranges, the category CPU total against the overall CPU, and that only one sample ran at a time. It returns nothing, so the real snapshot is discarded.

To close the gap, the live snapshot has to reach the form. I'll have the sampler check return its Snapshot, or null when sampling fails (it already records "実測" as failed in that case). I'll call it from inside the window check while the form is still open, and rename the window check to CheckWindow since it now covers both. The run method then calls CheckWindow followed by CheckPositions. Folding it in this way reuses the one form instance rather than building a second MainForm just for live data. It also keeps the sampler's own checks unchanged.

With a live snapshot, I push it with TestSetSnapshot, run CheckLayout, and record a pass when it returns no problems, otherwise the problems joined with " / ". For self-protection, I take the current PID from Native.GetCurrentProcessId and find the category whose Processes contain it, starting from -1. I select that with TestSelect and require both that a category was found and that TestKillButtonEnabled is false. The detail text carries the PID and TestKillReasonText, so a failure shows why. If the process somehow isn't in any category, the check fails rather than passing silently. When sampling returns null, both new checks are skipped, because the failure is already reported.

I should still look at whether MainForm already exposes TestSetSnapshot, TestSelect, TestKillButtonEnabled and TestKillReasonText in the form I need. These checks should pin down that real data lays out without overflow and that the running process can never be offered for termination.